Panels and help popups placed near the dragon bar can land on top of the taskbar or be clamped against it. The placement logic uses the monitor's full bounds, so content near the screen edge goes under the taskbar. They should stay within the usable area of the monitor the bar is on. Help aimed at the bar should also sit where the mic button actually appears on screen.

GetScreenWorkingArea says "working area" in its name, but it returns Screen.FromPoint(realPt).Bounds converted to WPF units, and its summary admits that it returns full bounds. Whatever clamps against that rectangle therefore counts the taskbar strip as usable. I want to switch it to Screen.WorkingArea and fix the summary to match. The screen-area helper in the other file has the same Bounds problem and needs the same fix, so the two agree. The centre-point monitor selection stays as it is. Screen.FromPoint still falls back to the nearest screen when the point lies on none.

The help placement under the mic icon uses MicIconName.PointToScreen(new Point(0, 0)). That returns device pixels, while the rest of the placement math is in WPF units. It is probably wrong on scaled displays. I'll use GetScreenPosition for it in both places. A test should put the bar near a bottom or top taskbar and check that the popup stays inside WorkingArea, including at non-100% scaling.